In a new game the player can pick up a weapon, but pressing attack does nothing with it, because the weapon never ends up in the player's hand. The hot swap window also opens and closes when an equip input is held and let go, but moving left or right while it is open does not change the selection, and releasing it does not put the chosen weapon in hand. What's wanted is that a picked-up club swings on the attack input and hurts an enemy in reach, and that a weapon chosen in the hot swap becomes the one equipped and held. Both paths need end-to-end coverage from a booted game.

The test file already covers hot swap opening and closing, but only in one test that boots the game by hand. That test builds the HotSwapMenu window inline with its dim, content rect, linear slide curve, 0.2 fade and end times and 0.5 hold time, then deactivates it. The window has no weapon squares, so nothing can ever be selected in it. The combat tests swing a club, but only on a player built directly by MakeArmedPlayer. No test goes through a real new game where the player picks up a weapon and then attacks with it. That gap is where the bug sits: the weapon becomes the linked one in the player's data, but itemModel stays empty. UpdateAttack bails out when itemModel is null, so the attack input does nothing.

On the player side, an empty hand should take up the linked weapon. That work belongs in a helper that TweenWeaponSwitch also calls. The helper equips the linked weapon through PlayerData when it is not already the equipped one, and if it is already equipped it just sets itemModel. _controls also has to be fetched in AwakeEquipment. Otherwise a booted player has no controls and never reads the attack input. For the hot swap, InGameMode has to move the selection by one when the horizontal move input first leaves zero. It tracks the last value so that a held push does not keep stepping. On release it switches the player to the selected weapon. Putting this in the existing HoldToHotSwap keeps hold-to-open and move-to-select in one place, instead of adding a second input path.

For the tests, BootToWorld gets an optional hook that runs on the player prefab before NewGame. Through it I add an Animator, because the player's swing probably goes through one. Because the hook runs before the player is spawned, the component exists from Awake onward. Adding it to the spawned player afterwards would be too late.

I pull the hot swap window setup into a shared AddHotSwap helper. It adds four InventoryGridSquare children, each with a Selected decorator, so the selection has squares to move across. It also sets windowStartsActive, so the window wakes the way the scene has it and is then hidden. The existing hold test changes to use the helper, and its assertions stay the same.

The first new test places a club with Place, now extended with a setup callback. ArmClub, pulled out of the combat test into a shared helper on the combat tests, gives the club its trail and a 1.5-long blade before ResetData binds the data. The test sets an enemy with 200 health half a unit up and one unit ahead, presses interact to pick the club up, clicks attack, and runs a second. It should pin down three things: the club's data is EquippedMelee, its game object is itemModel, and the enemy's health has dropped below 200.

The second test puts a club and an axe in the inventory and records that the club is held first. It then holds EquipMelee for 0.6 seconds, past the 0.5 hold time, pushes horizontal right for one step, and releases both. It asserts the axe is EquippedMelee and is the held model. The edge cases I keep in mind are a selection index past the slot count, which should choose nothing, and the move input only stepping on a fresh push.